In the insect AI script, the local variables named `tester` (the scene lookup for an existing "TempFlyAudio" object) and `test` (the instigator's Projectile component in `TakeDamage`) say nothing about what they hold. Give them descriptive names so the fly-sound guard and the damage check read clearly, with behaviour unchanged.

Two locals in InsectAI have placeholder names. In the fly-sound setup, `tester` holds the result of GameObject.Find("TempFlyAudio"), and the method returns early when it is non-null. In TakeDamage, `test` holds instigator.GetComponent<Projectile>(). Health is only lost when that is non-null and its GameObject also has a PlayerAttackCollider. Anyone reading those conditions has to trace back to find what the names mean. I'll rename them to `existingFlyAudio` and `projectile`, which match what each holds and read naturally next to the comments already there. The same sort of cleanup is going through the other scripts at the same time.

This is a pure rename inside method scope, so no other references need updating and no behaviour changes. The Find string, the null checks and the PlayerAttackCollider requirement all stay exactly as they are. I'm not changing the odd logic of needing both components, because that would be a behaviour change and belongs in a separate change. There is nothing new to test. The existing behaviour should simply hold: the damage path and the single fly-audio instance work as before.